The two exception handlers in the SQL execution path in the Tab2Sql namespace name their caught exception `h`, which tells a reader nothing. Rename it to a conventional, self-describing name so the handlers read clearly, with no change in behaviour or in what appears in the status box.

There are two branches here. One renders rows through RenderSQL and DT2Text and appends them to statusBox. The other calls DoSQL and appends the affected row count. Each branch wraps its work in a catch that appends the exception's Message to statusBox.Text. Both catches bind the exception as `h`, a single letter that gives no hint of what it holds. I'll rename it to `ex`, the usual C# convention, in both places so the two handlers stay consistent.

The variable is scoped to its catch block, so nothing outside it can refer to `h`, and each block only reads Message. The rename touches nothing else. I'm deliberately not restructuring the handlers, narrowing the exception type, or merging the two try blocks, because that would change behaviour and this is purely about readability. No test needs to change; the program should build and show the same message text as before.